The test browser does not post forms the way a real browser does. A text box with no value attribute is sent as "on", and disabled inputs are sent too. Because of this, an empty URL or número looks filled in, and the "field missing" error messages can't be tested. The new monitorización and aviso tests, and the reworked destinatario tests, also need a shared way to create a destinatario and to run the cancel-then-confirm delete flow.

Right now `Fields` collects every named input except submits and unticked check boxes. It uses `Attribute(..., "value") ?? "on"` whatever the type. So an empty text box with no value attribute goes back to the server as "on", and a disabled input is posted as well. A real browser sends an empty string for the first and leaves out the second. The validation tests click Button1 with nothing filled in and expect the "ni un número válido…" or "ni un URL válido…" messages. With "on" in TextBox1, the page would probably take it as a value. So I skip any input whose tag contains "disabled", and keep the "on" default only for check boxes, giving other types "". The "disabled" check is a plain substring test like the existing "checked" one. It is crude, but it fits the regex-based parsing here.

The delete check the destinatario test does by hand is needed for monitorizaciones and avisos too. It opens the delete link, reads the shown row, presses Button2 and expects the row to stay, then reopens, presses Button1 and expects it gone. I pull this into one helper that takes the text, the delete page and the column to look in, and returns the row shown so callers can assert on it. A second helper saves a destinatario and returns its id from the edit link. The aviso and monitorización tests need that id for DropDownList1. The tests should pin down that both delete branches behave as expected and that the empty-field error messages appear.